In the HotDocs download routine, the local variables have names that say nothing about what they hold. The first downloaded file is called `s`, and the boolean stamped into the IsHotDocsForm property is called `val2`. Because the method drives Word through COM and late-bound reflection calls, it is already hard to follow, and these names make it harder. The variables should be renamed to show what they hold, with no change in behaviour.

Right now the method takes `list.FirstOrDefault()` into `s`. It opens that path in a new Word instance and adds a string custom property, SaveAsFileName, whose value is the path. It then adds a boolean property, IsHotDocsForm, from `val2`. After that it closes the document with changes saved, quits Word, starts the file with Process.Start, and returns a message built from the path. `s` is used in five places across all of this, so a reader keeps having to look back to see what it is.

I'll rename `s` to `firstFile`, since it is the first element of the downloaded list and the existing comment already speaks of "the first downloaded file". I'll rename `val2` to `isHotDocsForm` so it matches the property it fills in. I could also rename `val` and `propName`, or drop the temporaries and pass literals. I'll leave those alone. `val` is simply a copy of the path and reads well enough next to `propName`, and keeping this to two renames keeps it easy to review.

This is purely a rename inside the method, so callers and other files don't change. The null case stays as it is: an empty list still passes null to `docs.Open`, which the comment already warns about, and this rename doesn't address it. No new test is needed. Any existing check on the returned "Docs downloaded to " text and on the two stamped properties should still pass unchanged.